When the gift box is re-initialised while the previous population is still running, the old fill keeps adding entries into the freshly cleared list. The result is duplicated or stale gifts. Re-initialising should replace the list cleanly, with only the latest gift data shown.

Right now InitGift clears giftList, drops invalid gifts through giftBoxService, fetches the current list, and starts the DelayAddGift coroutine. That coroutine adds items one per frame, so the list keeps filling for several frames after InitGift returns. If InitGift runs again during that window, for example after a receive action refreshes the box, the first coroutine is never stopped. It keeps appending from its own old snapshot while the new one appends from the new snapshot. The clear at the top does nothing to stop that.

I'll keep a reference to the running coroutine in a field and stop it, if it is not null, before clearing and starting the next one. A guard flag inside the loop would also work, but that spreads state into the enumerator, while stopping the routine ends the old fill in one place. Once a routine finishes, the field still points to it, and stopping a finished coroutine is probably harmless. Whatever DelayAddGift does after its loop may be skipped when it is stopped, so that needs a look. A test should call InitGift twice in a row and check that the list ends up holding exactly one copy of the second snapshot.